The test project invents names for the rows it writes to the shared database in many separate ways. Several test classes carry their own private copy of the same unique-name helper, one of which appends only six characters instead of eight. Other tests build the name inline from a new GUID each time. The database persists between runs and all tests share it, so these names must not collide. I want every test to get its unique names from one place, with one consistent length. A later fix or change to the rule should then apply everywhere at once.

Right now `FrontMemberTests` has a private `Unique(string prefix)` that returns the prefix plus the first eight characters of `Guid.NewGuid().ToString("N")`. `ServiceTests` has an identical private copy. The admin-side test class also has one, but it takes `Substring(0, 6)`, so its names carry six characters of randomness rather than eight. Beyond those three copies, the rights, news, image/link/ad and category-editor tests skip the helper altogether. They spell out `"r" + Guid.NewGuid().ToString("N").Substring(0, 8)` and similar expressions inline, most with a single-letter prefix.

None of this is wrong on its own, but it is one rule written out a dozen times. The six-character variant shows how easily the copies drift apart. The reason the rule exists at all is that the database outlives a test run and every test writes to it. A user name, job code, rights code or category key that repeats an earlier run's value could hit a uniqueness constraint. It could also make a page assertion match a leftover row. I want that reasoning written down once, next to the one implementation.

I'll add a small public static class, `TestData`, in the `galvaren.Tests` namespace. It gets a single `Unique(string prefix)` that keeps the eight-character form, since most copies already use that length. Its doc comments record that the database persists between runs and is shared. I considered a common base class for the test classes instead. Several of them don't otherwise share anything, though, and a base class would tie xUnit fixtures together for no gain. A static helper called as `TestData.Unique("u")` reads just as well and carries no lifecycle.

Then every caller moves over. In `FrontMemberTests` that covers the member user names, message and poll tags, the registration and rename names, job codes, posting tags and the resume tag. The private copy goes away. The same happens in `ServiceTests` and the admin test class. The inline GUID expressions become `TestData.Unique` calls with the same single-letter prefixes, so the generated values keep their shape. One admin-user test wants a bare stamp, which it then prefixes with "a", "b" and "u" for its rights and user names. For that one, `TestData.Unique("")` gives exactly the eight characters the inline expression used to give.

The main edge case is the class that used six characters. Its names, such as "投票" poll titles, "项目" link titles, "J" job codes and "张" applicant names, become two characters longer. I should probably check the column widths those values land in before assuming the extra length always fits. The other callers keep the same length as before. A handful of other tests also change and should be swept for remaining inline GUID slicing or private copies, so none survive.

No production behaviour changes, so the existing suite is the main check. Every test that used a private or inline name should still pass against a database that already holds rows from earlier runs. If I want the helper itself pinned, a small test could assert two things. The result should start with the given prefix and be followed by exactly eight lowercase hex characters. Two calls with the same prefix should give different values. That keeps anyone from quietly shortening it again.